The sent and received byte counters can report absurdly large values when the underlying network object returns a negative count, because the negative value is cast straight to an unsigned 64-bit number. A negative reading should show as zero instead, so the counters stay meaningful.

Both byte-count getters read SentBytes or ReceivedBytes from m_mbbDevice.GetNetwork() and cast the result to UInt64. When the device returns a negative value, for example as an error sentinel or from a wrapped counter, that unchecked cast turns it into a number near the top of the UInt64 range. Callers then see a huge traffic figure. The existing comment already says a missing device or failed read yields 0, so clamping negatives to 0 fits the behaviour the getters already have.

I take the larger of 0L and the raw value before casting. That keeps the null-device path and the catch path as they are, and leaves non-negative values unchanged. Throwing or logging would put a new failure mode into a simple property getter, so I don't do that. A test should feed a mocked network that reports a negative count and expect 0, and check that a positive count passes through unchanged for both the sent and received counters.